The play test for level 0 only checks that a couple of columns get cloned. It never shows that obstacles come from both spawn pools, so a level that only ever spawns the lower pool still passes. The test should also show that the upper pool appears.

Right now the test makes the hero jump, flies until gm.ColumsCloned holds at least two entries, and checks that the status starts with "[PlayingScreen] level 0 ". Two clones can both come from the lower pool, which spawns at a height of 6 to 8. That means a break in the upper pool, which spawns at 9 to 12, would slip through unnoticed.

I plan to keep flying, up to 1200 more steps, until some cloned column stands at y of 9 or higher. A height threshold works because the two pools' ranges don't overlap, and it avoids tying the test to prefab names. Entries in ColumsCloned may already have been destroyed, so the predicate has to check each object before reading its transform, which is why it guards with c &&. The query uses Any, so the file needs System.Linq. The status string goes in as the failure message, like the other asserts here.